The scheduled input switch behaves differently from the manual one. On models that need the terminal exchange, a scheduled Component 1 reaches the projector as HDMI 1; the manual switch sends Computer 1. In offline mode the scheduled switch records the new input, but the simulated projector never gets it. The two paths also use different rules for which transport errors to ignore. Separately, scheduled mute-all and the projector-name command fail outright when no profile is loaded (a projector never connected). A scheduled action should do exactly what the same manual action does.

In the scheduled input path, offline mode sets m_LastInputTerminal and the progress counters to 128, then stops. It never tells m_opOfflineProjector. The manual path, SetInputTerminalProc, does update the simulated projector, so a later offline read disagrees with what the schedule set. Online, when f_NeedExchangeComponentTerminal() is true and the signal is IM_COMPONENT1, the scheduled path rewrites it to IM_HDMI1 before calling m_Transport.SetInputTerminal. After the call it maps IM_HDMI1 back to IM_COMPONENT1. SetInputTerminalProc uses ComponentOrYPbPr → Computer1 for the same exchange, so the two paths send different terminals for one request. IMTYPE and InputTerminal are one set of codes, with IM_COMPUTER1 equal to Computer1, so I can match the manual path by switching both the forward and reverse mapping to IM_COMPUTER1.

The reverse mapping only tests f_NeedExchangeComponentTerminal() and the current signal. It cannot tell an exchanged Component 1 from a caller who really asked for Computer 1. On those models a real Computer 1 request is also recorded as Component 1. The manual path's success branch probably has the same ambiguity, and the edge case moves from HDMI 1 to Computer 1. I'll note it in the comment and not treat it as settled.

Error handling also differs. The scheduled path reads m_CurrentProfile into prof without a null check. It suppresses ErrInvalidParam only for NP_PX700 / NORMAL / Y2005 and IM_COMPONENT3. SetInputTerminalProc keeps its own inline exception for a profile with Model 6, Type 0 and Year 5, which probably concerns the PjLink terminal. Two hand-written copies have already drifted. So I want one helper, taking the signal, that both paths call, with the profile null check inside it. Editing each copy again would let them drift a third time. In SetInputTerminalProc the bare names InputTerminal and ModelType refer to inherited properties, so the constants there need the PJData. qualifier. I still need to work out which terminal(s) the shared rule should cover, since the two copies currently disagree.

The mute-all procedure dereferences targetProf for the picture, sound and OSD mute flags. With no profile it throws before anything is sent. The natural reading of the absence of a profile is "no capability data, so don't restrict". I'll make a null profile pass both gates, so all three mutes are sent and the projector decides. The alternative, reporting "not supported", would block a never-connected projector from a schedule the manual path allows. The projector-name path has the same pattern: the UseNewCommandProjectorName and SetProjectorNameEnabled checks need a null guard. Without a profile, the old command is used and nothing is rejected.

The rest of the scheduled path does not change. Errors still go through f_ProcessError with the schedule id and execution time, and when the error is not ignored, the path reports it and returns before the restore.

Tests should pin down several things. Offline, a scheduled input switch must update the simulated projector and leave progress at 128/128. On an exchange model online, a scheduled Component 1 must go out as Computer 1 and be recorded as Component 1, matching the manual path. An ErrInvalidParam covered by the shared rule must be ignored on both paths identically, and one not covered must still raise ProcessErrorInSchedule. Scheduled mute-all with m_CurrentProfile null must send picture, sound and OSD mute without throwing. Setting the projector name with no profile must take the old command and not report "not supported".